The network-transfer handling in the race start state is hard to read. The local variables that hold the results taken from the transfer are named `command` and `command2`, and the tournament branch uses a boolean named `flag`. None of these names says what the value holds: the ghost data, the new-game reply, or whether the tournament is private. I want these locals renamed so each name describes its content, in line with the same cleanup going on in the other race and menu states. Behaviour must stay exactly the same.

The state reads two results off the network transfer while the transfer is not done. A `GetGhostCommand` result adds the owner's ghost to the race, starts the race and copies the ghost entries into `RankingEntries`. A `NewGameRequest` result sets the game id and duration and then goes to the race. When the race context's `f()` method reports either `TOURNAMENT` or `PRIVATETOURNAMENT`, a separate branch handles it. In that case the state queues a `NewGameRequest` and a `GetGhostCommand`, both carrying a boolean for whether the tournament is private. The difficulty is only the naming. `command` versus `command2` gives no hint which request is which, and `flag` hides its meaning even though it is passed into two constructors.

I'm renaming the locals to `ghostCommand`, `newGame` and `isPrivate`. `ghostCommand` and `newGame` match the names used in the sibling state that handles ranking, ghost, new-game and send-game results, so the same kind of value reads the same way across files. I'm keeping the types, the calls, their order and the early `return` after `GoToRace()` exactly as they are. I'm also not touching the repeated `((IRaceContext)race).f()` and `G()` casts or the fully qualified `global::` type names. Cleaning those up would mean guessing what `f` and `G` mean, and that is outside a pure rename.

Each rename stays inside its own block, so there is no shadowing risk. I only need to check that no other local in the method already uses `ghostCommand`, `newGame` or `isPrivate`. Every later use of each old name has to be updated along with it: the `Owner` and `Ghosts` reads, `GameId` and `Duration`, and both constructor arguments that take the private flag. A missed reference would fail to compile rather than change behaviour silently.

No new test is needed because the logic does not change. Still, an existing test, or one worth adding, should pin down two things. First, a transfer holding a ghost result starts the race with that owner and those ranking entries. Second, a `PRIVATETOURNAMENT` race queues both requests with the private flag set to true, while a plain `TOURNAMENT` race queues them with it set to false.